The till cannot void a sale. After a payment is taken, a mistaken or cancelled sale stays in the totals the reports read, because the cashier has no way to take it back from the main window. The till needs a key on the main window that voids a sale. It should ask for an OR number and use this terminal's latest sale when the answer is left blank. It should say when the OR number is not found or the sale is already void, and it should log the void. The module tester has to be able to supply the OR number without a dialog.

The main window handles F1, F5, F8 and F12 in its key switch today, and the bottom label lists only those keys. After Payment saves a sale and prints the receipt, nothing can undo that sale. The database side now has LoadSale, GetLastORnumber and VoidSale, all scoped to this terminal and branch. VoidSale sets show = 0 on the saleshead row and on the collectionhead rows that paid it, which is how the reports read a void, and it returns false if the sale is already void. What the window lacks is the key and the prompt.

F6 is free in the switch, so I bind it to a new VoidTransaction method. I add it to the label text and to the summary comment. For the prompt I reuse frmInput, the same one-line dialog F5 uses, rather than building a new form. In test mode, like the other dialogs, the answer comes from a value the tester puts in mt, here mt.frmvoid_orno, and the dialog is skipped. If the dialog is cancelled, the method just returns.

A blank answer means the previous transaction. In that case I get the OR number from GetLastORnumber, which returns "" when the terminal has no sales. That "" then fails LoadSale and gives the "OR number not found!" alert, which is acceptable. I call LoadSale to confirm the OR belongs to this terminal and to get its wid, then pass the wid to VoidSale. When VoidSale returns false, the alert says the OR is already voided. On success I log mt.logprint_orvoided followed by the OR number, and I show "OR … VOIDED" in lblTotal, much as Payment shows the OR and total there. Voiding does not touch the invoice currently being rung up.

The test should ring up two cash sales, press F6 once with an empty OR to void the latest sale, and press it again with the first sale's OR. For both sales it should then check that saleshead.show and the linked collectionhead.show are 0, and that the log holds the void line with each OR number.